UPDATE statements from the SQLite query builder are malformed. After calling Update and Set, Query() returns the table name followed directly by the column assignments, with no SET keyword, so SQLite rejects the statement. Update queries built this way should come out as valid SQL, such as "UPDATE tblReadings SET Reading = 100.5 ;", and actually run against a database.

In the qType.Update branch of the query builder, when qValues is empty the code appends "SET " to qValues and then writes each entry of Sets into qBuilder as strSpacer, the column name, " = " and the value. Nothing copies qValues into qBuilder in that branch, so the keyword never reaches the final text. The smallest fix keeps the qValues.Length == 0 guard, so the keyword is still emitted only when qValues starts out empty, and also appends the result of qValues.Append("SET ") to qBuilder. StringBuilder.Append returns the same builder, so its contents, "SET ", land in qBuilder ahead of the assignments. qValues stays non-empty afterwards. If a single builder ever emits an update twice, that case still needs a look.

The existing test only compares strings and never builds an UPDATE, so nothing checked for the keyword. I want it to assert the exact UPDATE text and also run both the INSERT and the UPDATE through DatabaseIO in a throwaway temp folder, which is deleted in a finally block. Then it reads Reading back with ExecuteScalar and expects "100.5". This probably relies on DatabaseIO creating tblReadings itself, so I should confirm that first.